Choosing "yes" in the community choice dialog asks the server for the region list more than once when no list is cached, because both this dialog and the school dialog ask for it. Pressing yes should send exactly one region-list request and still show the cached list when there is one. Duplicate requests mean duplicate replies, redundant server load and needless redraws.

Today `OnClickYes` opens `SelectSchoolDlg` first. If `LocalCommunityManager` has no cached si entries, it builds a `GS_LOCAL_COMMUNITY_SI_LIST_REQ` with `IsSchool` set and sends it, then shows the loading spinner. Otherwise it calls `UpdateSiList` on the dialog it just opened. Then it closes itself. As I read it, the school dialog's Open already does the same job: it asks for the region list when none is cached and draws the cached one otherwise. I still want to confirm that, and check that it also shows the spinner. If so, this handler repeats the request and the refresh, and the server is asked twice.

I could add a guard so that only one side asks. That would leave two places owning the same decision, though. The dialog that shows the list should own fetching it, so I drop the request, the spinner call and the `UpdateSiList` branch here. What remains is opening the school dialog and closing this one, which also makes the returned reference and its null check unnecessary. The same kind of double request probably exists elsewhere, for example a toggle that is set on at Open and fires again when first shown, so I'll look for those too. A test should press the school button and then yes, and assert that exactly one `GS_LOCAL_COMMUNITY_SI_LIST_REQ` goes out. The rest of the flow should still list the cities, districts and schools.